Issue 28: when the ship reaches the raiders, the raiders stop and the arrival dialog opens. Closing that dialog should let the raiders move on. Right now nothing checks that they do. If they stay frozen after the player closes the dialog, the space map looks stuck.

Only this test file changes, so the game behaviour for closing the raiders' arrival dialog (MonsterBattleClose) probably already exists. What is missing is a check that pins it down. The new test goes in SpaceTests and uses the same Play.Do scripting as its neighbours. It sets the player to level 3, opens Navigate, waits for Monster901, clicks it and sails there. Then it waits for ArriveMonsterDialog and lets a few frames run.

The test has to prove two things. First, the raiders stay still while the dialog is open: I record Monster901's position, run 30 frames, and assert the position is unchanged. Second, they resume once the dialog is gone: I click ArriveMonsterDialog/CloseBtn, wait for the dialog to disappear, run 30 frames, and assert the position differs. Comparing exact Vector3 values is fine for the frozen case. For the moving case, 30 frames should be enough to produce some change, though the monster's speed still needs a look to be sure.